The comments in the App/Friends test file still tag tests with bare references such as "Issue 28:", "Job 16:" or "(issue 9)". A reader of the file cannot follow those numbers, and each comment already says in full what its test checks. The references add noise, and they tie the descriptions to a numbering that may change. Please drop them from this file's class summary and test comments. Every comment should still read as a correct, complete sentence. The sibling test files are being tidied the same way. No test behaviour should change.

The file holds the App/Friends tests: the settings file, the player screens (uUSR, uNEW, uLOD), the local high-score table, Share (RECM) and the contacts (CONL, CONN). Many of the comments above the [Fact] methods, and the class summary, start with a tracking label. The summary has "(issue 9)". The options-file test starts with "Issue 6:" and the player test with "Job 16:". The restyle note inside that test starts with "Issue 17:". The high-score test starts with "Job 12:". The SubmitWonGame helper and the submit tests each start with "Issue 28:". After the label, each comment describes the behaviour completely: the screens involved, the methods named, and what is asserted.

The problem is that the labels carry no meaning in the file on its own. The descriptions already explain why each test exists, so the numbers are only a pointer into some outside list. They can go stale, and they make the text harder to read. The other test files in the suite carry the same kind of labels and are being cleaned at the same time, so this file should match them.

One alternative is to move the numbers somewhere more structured, such as a Trait attribute on each [Fact]. I am not doing that. It keeps the very dependency I want gone, and it changes the test metadata that runners filter on, when all I want is to tidy prose. Another option is to reword the comments more broadly. That risks changing what they claim about ScoreKeeper, HighScores.SubmitScore, UserCreateScreen.RefreshControls and the rest, and those claims are correct today. So I remove the label and leave the rest of each sentence exactly as it is.

The edge cases are grammatical. When a label comes off, the sentence that followed it often starts in lower case, as in "the player's options file", "a won game's score", and "the messages HighScores.SubmitScore hands". Each of those needs a capital first letter. In the summary I drop the parenthetical but keep "and the jobs on it". There "jobs" means the tasks done on the App/Friends screen, not a reference number, so it stays. The comment inside the player test is different from the others because it explains the restyled list and the log handler right below it. There I cut only the prefix and leave both lines of the explanation unchanged. I also check that no comment ends up starting with a stray colon or a doubled space.

Nothing outside the comments changes. Method names, the SubmitWonGame signature, the handler that collects RefreshControls errors, and every assertion stay as they are, so compiled behaviour is the same. I still need to look over the other test files in this suite in the same pass, because labels like these are probably spread across them. Where a label is woven into a sentence rather than standing as a prefix, it needs a careful rewording, not a plain cut.

No new test applies, because only comments change. The check is that the project still builds and the suite behaves exactly as before. After that I search the file for any "Issue" or "Job" label that is left, and read each edited comment once more to confirm it still describes what its test asserts.